Button column kinds are identified by bare integers, where 0 means the select column and 1 means the delete column. Callers and tests pass these numbers directly, and only comments explain them. The values should have readable names used consistently wherever a button column type is set or checked, so that a wrong number is not passed silently.

Right now AddButtonColumn switches on type with case 0 for the select column and case 1 for the delete column. The removal logic in the collection compares clButtonColumn.Type against 0 and 1 to clear bIsButtonSelectInCollection or bIsButtonDeleteInCollection. A comment even has to point back to AddButtonColumn to explain the numbers. The grid's AddSelectButton and AddDeleteButton pass 0 and 1 with inline comments, and the tests pass them bare. Any mismatch between these places goes unnoticed.

I'll define BUTTONCOLUMN_TYPE_SELECT and BUTTONCOLUMN_TYPE_DELETE in clConstants. They must be const, not an enum or readonly field, so they can serve as case labels and still compare against the existing integer Type without changing its signature. The values stay 0 and 1, so behaviour does not change. Every call site moves over together, including the grid wrappers and the tests. The existing tests already cover this: clearing a collection and re-adding columns must still give the expected count and order, and the styles on a select column must still apply.